The camera follow script for the battle plane is hard to read because its locals have throwaway names. The target height and distance are called `tempHeight` and `tempDistance`, and the yaw-only rotation gets a different name in each spot (`rot`, `q`, `tempQ`), even though it means the same thing everywhere. Anyone changing the view modes or the boost pull-back has to work out what each temporary holds. The locals should have names that say what they hold, used the same way across every method and view. Camera behaviour must not change at all.

The camera script places itself relative to `target` in three places: the initial setup near the top, the per-frame follow with its four `switchVision` views, and `setSuccessPos`. Each one builds a rotation from only the target's yaw (`Quaternion.Euler(0, rotation, 0)`) and computes a height the camera should end up at. That height is then either written straight into `posy` or, in view 1, used as the goal of a `Mathf.Lerp` with `heightDamping`. In the follow code, `tempDistance` is the distance the camera should ease toward. It is `distance`, or `distance + 5` while `isAdd_speed` is set and `isAutoMove` is not, and `currentDistance` is lerped toward it each frame.

The problem is the names, not the logic. `tempHeight` and `tempDistance` hide the fact that these are targets, values the camera eases toward or snaps to. The quaternion is called `rot` in the setup and in `setSuccessPos`, `q` in view 1, and `tempQ` in views 2, 3 and 4. A reader comparing the views has to confirm by hand that all of these are the same yaw-only rotation. I want one vocabulary. `wantedHeight` and `wantedDistance` say "the goal value", which sits clearly against `currentHeight` and `currentDistance`. `yawRotation` says exactly what the quaternion holds: yaw only, with pitch and roll zeroed.

I could pull the repeated "target position, offset by yaw rotation times a vector, then override y" pattern into a helper. It appears in the setup, in every view and in `setSuccessPos`. That would change structure, though, and the views differ in sign, offset vector and what they do with the rotation afterwards (`LookAt`, copying `eulerAngles`, adjusting z). I'd rather keep this pure renaming so that it is trivially reviewable and cannot change behaviour. Consolidation can come later on top of readable names. For the same reason I leave the existing arithmetic untouched: the `0.0174f` degree factor, the `+ 8` offset, and view 1 offsetting by `distance` while `currentDistance` is lerped. Whether those are right is worth a separate look, not part of a rename.

Scope is the edge case that matters. Using `yawRotation` in every view is legal in C# only because each declaration sits in its own sibling block (`if`, or one of the `else if` branches). I have to confirm that the enclosing follow block does not already declare a `yawRotation`; otherwise the compiler rejects the inner declarations. The setup and `setSuccessPos` are separate methods, so they are fine. `wantedHeight` and `wantedDistance` are declared once in the outer follow block and reassigned inside the views, which matches how the old names worked. I also need to make sure no field or other member already uses these names, so that nothing gets shadowed.

Comments change too. The note on views 2 and 4 mentions the distance variable by name, so it has to say `wantedDistance`. Otherwise the comment points at something that no longer exists. I'll search the file for any other leftover `tempHeight`, `tempDistance`, `tempQ`, `rot` or `q` so that nothing dangles and breaks the build. These are all locals, so nothing outside the file should reference them, but the search is cheap.

Since behaviour must be identical, a test should compare camera pose before and after for the same inputs. That means the initial placement; each of the four views, including pitch above and below 300 in views 2 and 4; boosting with and without `isEndPass`; auto move; and `setSuccessPos`. Position and rotation should match exactly. Above all, the code has to compile cleanly, because that is where a scoping slip would show up.